With IxveTec enabled, changing the RTS ratio of a saved mix that is not XHS leaves out ratios whose second product is BCA-200. The same ratios do appear when picking a ratio through the variant route. So the list depends on how the selector was reached, and users cannot reselect the ratio their mix should allow. The ratio list for an existing mix should follow that mix's own solids, so that a non-XHS mix in paint system 9 sees its BCA-200 ratio.

The ColorSearchRatioSelector controller has two Run overloads. The one that takes a Mix is used to change the ratio of an existing mix. It already works out IS_High_Solids from mix.Solids. IS_Not_XHS, though, starts as false and is only set when Variant and Variant.Solids are non-null. This overload never sets Variant, so on a fresh controller the flag stays false, and Data.ColorSearchRatioSelector.ColorRatios gets told the mix is XHS. That data call probably drops BCA-200 ratios unless the not-XHS flag is true, at least under IxveTec. I should check that in the data layer. The outcome also depends on whatever an earlier Run left behind, which is worse than a plain wrong default.

The fix is to take IS_Not_XHS from mix.Solids, with the same case-insensitive compare against "XHS" that the variant path uses. That matches how IS_High_Solids is already worked out in this overload. I could try to build or look up a Variant for the mix, but the mix already carries its solids, and the other flag already trusts them. A null mix.Solids goes through string.Compare as not equal to "XHS", so it counts as not XHS. That is a sensible default. The summary comment that explains the old Variant-only behaviour has to be rewritten to say the solids filters come from the mix.

The test should run the change-ratio path on a fresh controller, with a mix in paint system 9 and Solids set to "Normal Solids", and with IsIxveTec turned on. It should assert that the BCA-200 ratio is listed. I'll copy MX.db to a temp file. I'll put a ratio row into vwSearchColorRatios with BaseRatioNumber 90, PaintSystemNumber '9' and ProductNumber_02 'BCA-200', point SQLiteServerLayer at the copy, and read the item count from the view's binding source. The test must reset IsIxveTec in a finally block so other tests are not affected.